The shared local-mode, proxy and data-access layers now live under the SmartPosPro namespace, but the sale-order detail code still imports them from the old SmartPos namespace, so it no longer resolves those types. The sale-order detail view needs to point at the SmartPosPro namespaces so it builds and keeps working against the moved classes. Its own module namespaces stay under SmartPos.

This file imports LocalMode, LocalMode.BaseInfo.AttachProperty, LocalMode.Sale.SaleOrder, LocalMode.SetMeal, LocalMode.BizCom and Proxy.Takeaway from Evmetor.Client.WinApps.POS.SmartPos. Those layers are being moved under Evmetor.Client.WinApps.POS.SmartPosPro across the project, so these usings would point at namespaces that no longer hold the types. The UI module namespaces stay where they are. That includes this file's own namespace, Modules.Sale.SaleOrder.Index.Detail.Net, and the ViewDefault import. So only the imports for the moved layers should change, and the Modules import must not be swept up in a blanket rename.

I will point each of those imports at its SmartPosPro counterpart rather than add aliases or keep both. Keeping both could cause ambiguity if any type is left duplicated. Because the file's namespace still sits under SmartPos, any partially qualified reference in the body, such as a bare LocalMode.X, would still resolve against SmartPos. The sibling SalesPromotion file has exactly this case, so I need to scan this file's body for similar qualified names. The check afterwards is simply that the project compiles and that the sale-order detail view still loads its attach properties and set meals.